The main weather icon on the weather control is a PictureBox, but it is named rtbIcon, which marks it as a rich-edit box like rtbCity and rtbTemp. The location form has the same issue: its text boxes are named as buttons. Names should match control types so the code reads correctly.

The code-behind fills in the current conditions. It sets rtbTemp and rtbWind as RichEdit50 text. It then sets WaitOnLoad and ImageLocation on rtbIcon so the icons load one at a time. The forecast rows already keep the convention: text fields are rtb-prefixed RichEdit50 controls and images are picDay1 through picDay4. Only the main icon breaks it. The forecast loop puts picDay controls in a PictureBox array and rtbDay controls in a RichEdit50 array, so the mismatch stands out there. I am renaming the control to picIcon rather than changing its type, because a PictureBox is correct for loading an image.

The rename has to reach the designer too: the field declaration, construction, BeginInit/EndInit, the property block, the Name string and Controls.Add. It may also reach any outside code that touches the public field, which still needs a look. In the location form, cmdZipCode and cmdCity become txtZipCode and txtCity. Behaviour should not change. The check is that the project builds and the current icon still loads with WaitOnLoad set.